clsEmailLogRunTypeVar.GetValue takes an optional eField argument that says which column of the EMAILLOG_RUN_TYPE parameter row to return, but it always returns NumField1. Callers asking for the code, description or another field get the number instead. The wanted behaviour is that the requested field is returned.

The method finds the EMAILLOG_RUN_TYPE row with the filter "NumField1 = " & Val(eType). It then passes ManageParameters.ReturnTypes.NumField1 to clsParamVar.GetValue as a fixed value, so eField is accepted and then ignored. The signature promises a choice of field that the body never honours. The fix is to pass eField through. The default stays NumField1, so existing callers that leave it out get the same result as before.

I could remove the parameter, but that would break any caller that already passes it. It would also differ from the sibling status and detail run-type wrappers, which have the same flaw and should get the same correction. Those are clsEmailLogHeaderStatusVar, clsEmailLogLineStatusVar and clsEmailLogDetailRunTypeVar. The summary comment needs rewording to say that field eField is read. A test should pin down that the default still returns NumField1, and that asking for a different field such as Code returns that column of the same matched row.